The slab (dalle) drawing code in the 2D action renderer is hard to read and risky to change. Its local variables are named for what some other shape would need: `x` and `y` both hold abscissas, a variable called `abscisseMillieu` holds an ordinate, one identifier contains an accented character, the slab length is called `dalleGoodX`, and the label anchor is called `centrePipe`. A comment exists only to warn readers about this. I want the names to say what they hold, so the routine can be maintained safely. The drawn slab, its outline and its labels must stay exactly as they are.

The routine builds the slab outline as a list of eight `PointF` values. It starts from a drawing half-width, currently `dalleGoodX`, which is `LargeurZoneDessin / 2`. It signs that value by `coteParoi` to get `abscisseMuret`. Then it traces the rectangle between the base level and the top level, reusing four scratch locals for the coordinates. Later it reuses the same four locals to place the depth and level labels for each `EnumEmplacementToDraw`. It anchors the user-defined name at `(abscisseMuret, displayValEmplacementSup)` through a variable called `centrePipe`. Nothing in the output is wrong. The problem is that the names contradict their contents: `x` and `y` are a first and second abscissa, `abscisseMillieu` is the first ordinate, and `ordonnée1` is really the second ordinate. The code has needed an explanatory comment to keep readers from misreading it.

I want to rename the locals without restructuring anything. `dalleGoodX` becomes `longueurDalle`, because it is the slab's drawn length. `x` and `y` become `abscisse1` and `abscisse2`. `abscisseMillieu` becomes `ordonnee1`, and `ordonnée1` becomes `ordonnee2`, which also removes the accented identifier. `centrePipe` becomes `positionNom`, since it is only used as the anchor passed to `_ctx.DrawNom`. Each pair keeps its pairing: `(abscisse1, ordonnee1)` feeds `emplacementSupMuret`, and `(abscisse2, ordonnee2)` feeds `emplacementInfMuret`, exactly as the old pairs did. That keeps the mapping mechanical and easy to check.

I considered a deeper cleanup. The code suggests one: build the rectangle from four named corners, or stop reusing the same scratch variables for both the outline and the labels. Either would change the order of statements and the points actually added. That makes it much harder to confirm the output is identical, and this task is only about readability. So I keep every assignment and every `dallePoints.Add` in place and in order, and change only the names.

The comments need to follow the new names. The note that x and y both hold abscissas becomes unnecessary, so the rectangle comment keeps only its description of the traced path. The worked example mentioning `dalleGoodX = 200` now refers to `longueurDalle`. The note that "y equals x" in every placed case becomes "abscisse2 equals abscisse1". The depth line, which adds half the difference of the two ordinates to the first, is renamed one-for-one. I leave its arithmetic alone; whether that adjustment does anything useful is a separate question for a separate change.

There are a few edge cases to check while renaming. In the `ADroite` branch, each side sets only `abscisse1` and `ordonnee1`, and the shared assignments to `abscisse2` and `ordonnee2` follow after the `if`. That structure has to survive. The `Rien` case and the `continue` in the other case must still leave the previous values untouched. Every name is local to this method, so no other file should need changes. Still, I should search the project to confirm nothing refers to these names, for example through reflection or string lookups, though that is unlikely for locals.

A test should pin down the geometry, not the names. For a known `LargeurZoneDessin`, screen side, `NiveauSuperieur` and `NiveauBaseDalle`, the eight outline points should match the values the current code produces, on both the left and the right side. The queued label positions and alignments should match for each placement, with `ProduitInertieSectionMaxValue` set, for example, to 10 as in the comment. The name should still be anchored at the far end of the top edge.